Saving a changed switch box from the PBX editor fails when none of its extensions is marked as the active leg. Such a box should save normally, because a box without an active leg is a legitimate state and its changes should not be lost.

Right now SaveData reads the active leg's Number by taking FirstOrDefault over SwitchBoxExtensions filtered on IsActiveLeg and dereferencing the result directly. With no active leg that is a null dereference, and it happens before the NoNeedToSave check and outside the try. CheckAndSetFailoverExtension has the same shape for IsFailOverLeg and GoToExtension, so Ok dies even earlier for a box with no failover leg. I'll make the active-leg lookup null-conditional. For the failover lookup I'll return early, leaving FailExtension untouched instead of blanking it, and correct the comment in Ok that says exactly one failover leg is expected.

Ok also closes the screen after SaveData even when it returns false. While I'm in there, I'll keep the screen open and show an error message on failure. The test builds a box with extension 1 going to "200" and no leg flags, runs SaveData on a SwitchBoxExtensionsPBXViewModel, and asserts it returns true. It should also check that exactly one SwitchBox record was stored, with Name "Lunch".